The research project detail panel no longer builds against the current code. It still uses the old all-caps names for the two research project types and an older way of clearing the selected state on its start and reject buttons. The shared button and project-type definitions have moved to new naming, so this panel has to follow. Nothing the player sees should change. Commercial and academic projects must keep their current colours, icons, tooltips, scrolling and description text, and the buttons must still come up unselected each time the panel opens.

This panel branches on the research project type in many places. It picks the launch or greenlight tooltip for the start button. It toggles the commercial and medical roots, decides whether the scroll rect scrolls vertically, and tints the greenlight background blue for commercial and maroon for academic. It formats the description with KudosToFinish only for an in-progress academic project, chooses the cash icon over the kudos one, and builds the reward list from a commercial flag. Every one of these compares against EResearchProjectType.COMMERCIAL or EResearchProjectType.ACADEMIC. On open, it also clears _buttonStart, _buttonsStart and _buttonsReject through an IsSelected setter.

The project type values are being renamed to Commercial and Academic. The button's selection state is now read and written through isOn, not IsSelected. Other screens are moving the same way: a rename screen reads _buttonRename.isOn, and a tooltip slot reads _button.isOn and listens on OnClick. So this panel stops compiling until its references follow.

The fix is a straight rename at each use site. I could add a helper that maps the type to a colour or an icon, and the project-row class already has such switch helpers for hover and idle colours. But sharing that here would change structure in a file that only needs to build again. So I keep every condition and branch as it is and only swap the identifiers. The if/else-if chains stay the same, so any type other than the two known ones behaves as before. The tooltip is left unset, the colour block keeps whatever normalColor the button already had, and both roots are deactivated. The scroll test still checks UnlockableRewards for null before reading Length.

One spot needs care: the three buttons reset on open. Setting isOn to false has to mean "not selected", like the old setter did, so the buttons don't come up highlighted or ticked when the panel is reused. I probably want to check that writing isOn on this button type doesn't fire a value-changed callback the old setter didn't fire. That matters because OnClick listeners are added with AddListenerOnce right after. The assert that the start button is selected before its tooltip is set still holds under the new naming.

Outside this file, everything else that names the old type values or the old button members has to move together, or the project will not build. That includes the project-row class, which is also going from IsInteractable to Interactable and from ping ForceStop to StopPing. Any saved or serialized data that stores the type by its name, not its number, probably needs a look too. I would also search for string references to the old names, such as localisation keys or config lookups.

A test should open the panel once with a commercial project and once with an academic one. For the commercial project, it should check the cash icon, the blue tint, vertical scrolling and the launch tooltip. For the academic project, it should check the kudos icon, the maroon tint and the greenlight tooltip. It should also confirm that the description is formatted with KudosToFinish only while the academic project is InProgress. Finally, it should open the panel a second time after selecting a button and check that all three buttons start unselected again.